The test suite for the startup optimizer covers the per-user switch for Internet Explorer add-ons. It does not cover listing add-ons or removing one. The reason given is that StartupItem's WPF icon cannot load under Mono, but that reason is out of date. What makes StartupItem-based sections read as empty under Mono is that their labels take the file size from kernel32's FindFirstFile. Listing browser helper objects, toolbars and extensions, and removing a toolbar, should now be tested directly. The comments should also give the real reason some report sections come back empty.

Two comments in this test class say that StartupItems stop at their WPF icon under Mono. One is on the report test and says StartupItem sections read as empty. The other is on the per-user add-on test and says listing and removing add-ons can't be tested for that reason. That explanation no longer holds. The empty sections come from the labels, which get a file size through RegistryFileUtils.CustomFileSize, and that calls kernel32's FindFirstFile. The first comment therefore needs the real cause. Its list of affected sections should also include userinit and IE restrictions, not just startup entries and IE add-ons. The second comment should just point back to the new listing test and keep its scope to the per-user switch.

If StartupItems themselves can be built, then StartupOptimizerIEUtils can be tested directly. That means getEnabledIEBHOItems, getEnabledIEToolbarItems, getEnabledIEExtensionItems and removeIEAddon. I plan one test that seeds each kind and checks what comes back. An add-on whose file has no version is left out of the lists, so InprocServer32 has to point at a real versioned DLL. The location of the assembly that holds StartupOptimizerIEUtils, taken through typeof(StartupOptimizerIEUtils).Assembly.Location, works for that without a fixture file.

For the registry layout I use the Wow6432Node paths. There is the BHO key under explorer\Browser Helper Objects, a value named after the toolbar CLSID under Internet Explorer\Toolbar, and an extension subkey holding ClsidExtension and ButtonText. Before writing, each of those keys is preserved through _registry.Preserve so the machine's own state comes back afterwards. The BHO and toolbar CLSIDs live under Wow6432Node\CLSID in HKCR. The extension CLSID is looked up under plain CLSID, and I'll mirror that exactly. Each CLSID key gets a default name ("FennoLin B", "FennoLin C", "FennoLin E", using the second-to-last character) plus an InprocServer32 default pointing at the DLL. The BHO and extension listers take the root path as an argument, so I pass the HKEY_LOCAL_MACHINE-prefixed paths. The toolbar lister takes no argument and presumably checks its own keys. Because of that, the toolbar path has to be the one it actually reads, and it should find exactly our seeded value.

There are edge cases. The ButtonText is "FennoLin &Button", and the listed name should drop the ampersand and come out as "FennoLin Button". So the test pins that the mnemonic is stripped and that ButtonText wins over the CLSID name. The toolbar item's Path should be the CLSID value name itself. I use Single() throughout, which also asserts that nothing else on the machine leaks into these lists. That is probably fine on a test box but is worth keeping in mind.

For removal, I take the one toolbar item and check that removeIEAddon returns true. After that, getEnabledIEToolbarItems should be empty and the registry value under the toolbar key should be gone, which Get returning null confirms. Checking both the API view and the raw registry shows that removal hits the right key and doesn't just filter the listing. Nothing outside this test file needs to change.